Keyboard-wizard rows are refreshed while other threads may be reading the table. A reader can see a freshly added row with empty fields, or a row whose Name no longer matches its Spell or codes, and the shared table may throw during enumeration. Every refresh of a keyboard row, whether found or new, should become visible to readers as one complete update.

Right now the block above either finds the existing keyrow or creates one and adds it to keysWizardTable.Rows. That block closes before the field writes. Value, Value2, ChooseCode, Name, Remark, Type and Spell are then written after it, and by the intent of the block these writes happen outside the lock that readers take. A new row therefore sits in the table with blank columns until the writes catch up. An existing row can be caught halfway, for example with the new Name but the old Spell. A DataTable also does not tolerate writes during a concurrent read. The fix is to close the block after the assignments, so the lookup or insert and all the column writes happen as one critical section. Taking the lock a second time just for the writes would be worse: between the two sections a newly added, still-empty row would be visible.

The cost is that GetPinYinFromChsWord now runs while the lock is held. I accept that for now, though the pinyin could be computed earlier if contention shows up. I still need to confirm that every reader of keysWizardTable takes this same lock object, because otherwise the move changes nothing. A test should run a reader that enumerates the table while updates run, and assert that it never throws, never sees a row with an empty Value, and never sees a Spell that disagrees with Name.